The assembly wavelink and add-fasteners code names plain NXOpen components and bodies as if they were Snap objects: `snapToolComponents`, `snapTargetBodies`, `snapComponent`, `snapTools`. It is also full of leftovers that do nothing, such as `Select(x => x)` before `ToArray()`, copies of arrays that are already arrays, casts that round-trip through Snap types, and the comment typo "Swapps". This makes it hard to tell which API a value belongs to. I want the names and comments to match the real types, and the no-op noise removed. Behaviour must stay exactly the same.

Today the fastener subtract path gathers target bodies and tool components, swaps fastener reference sets, runs a Subtract boolean, and then swaps the new child screws to "BODY". The steps are correct, but almost every local and parameter carries a "snap" prefix even where the declared type is `Component` or `Body`. In `Perform`, each tool is cast to `Snap.NX.Component` only to be handed straight back to `GetValidFastenerChildren`, which takes `Component` parameters. The prefix hints at a Snap wrapper that is not really there, and a reader has to check the declaration every time to see which API they are holding.

My approach is to rename consistently rather than change any types. `components`, `toolComponents`, `targetBodies` and `tools` replace the snap-prefixed names in `GetValidFastenerChildren`, `ReplaceFastenersPreRefset`, the execute method, `Perform` and `BlankTools`. I could instead make the parameters genuinely Snap types so the names would fit. That would ripple into the base class overrides and into every caller, and it is a behaviour change disguised as a cleanup, so I am not doing it. I keep the names where the value really is a Snap object, such as the `snapComponents` parameter of `MergeStrings`, which is typed `IEnumerable<Snap.NX.Component>`.

The no-ops go at the same time. `.Select(screw => screw).ToArray()` and `.Select(component => component).ToArray()` produce the same array as a plain `ToArray()`. Passing `toolComponents.ToArray()` into `ReplaceFastenersPreRefset` only makes a defensive copy. That method only enumerates its argument through `GetValidFastenerChildren` and materialises the result once, so the original array can be passed directly. Dropping the cast in `Perform` removes an implicit round trip through Snap's wrapper and back; I expect the same underlying component to reach the query either way. I also fix "Swapps" to "Swaps" in the two comments.

The one thing I must not disturb is laziness. `GetValidFastenerChildren` is deliberately deferred, so load state, suppression, layer and reference-set membership are evaluated when it is enumerated. The pre-boolean array has to be materialised before any reference set changes. The post-boolean query has to run again against the new state, not reuse the earlier array. Both calls keep their `ToArray()`, so that timing holds. `ValidFastenerType` is still assigned before `ReplaceFastenersPreRefset` runs, and the restore logic elsewhere still sits in a `finally`.

The sibling files get the same treatment. In the reference-set form path, `referenceSetCounts` becomes `originalReferenceSets`, since it stores originals, not counts. Its restore loop is renamed to match. In `MergeStrings` the lambda variable `str` becomes `set` and a redundant `Select(x => x)` before `Intersect` goes away. In the subtool file, `HasSubToolRefset` and `ReplaceInitialSubtoolRefset` lose the prefix. In the add-fasteners code, `throwAway` becomes `linkedComponent`, two double casts to `Snap.NX.NXObject` are simplified, and a comment pointing at a hard-coded line number is reworded. The field `_snapComponent` becomes `_movingComponent`, so its declaration and every use, plus the doc comment, have to follow. I still need to search the project for any remaining references to the old field name.

No logic changes, so existing behaviour tests should pass unchanged. A useful check is that the subtract flow still affects the same fasteners. That means the same reference sets before and after the boolean, including the dowel set for "dwl" children when a dowel name is given, and that null or empty set names still leave components untouched. The form path should still restore each tool's original reference set even when `Perform` throws.